No test covers how command-line values are looked up by switch name. The Studio's "-decrypt" mode reads its input file, output file and password that way. A regression in handling "-" or "/" prefixes, or the "name=value" form, would go unnoticed.

The Studio's decrypt path asks a CommandLineHelper for cmdHelper["in"] and cmdHelper["out"], so the lookup must return the argument that follows the prefixed switch. I'll add the test next to the existing Command tests in this class and import Seldavex.MvvmTools.Helpers.Implementations for the helper. I'm writing a test rather than changing the helper. I still need to check how the indexer handles the different prefixes before relying on it.

The argument array should look like a real launch. It starts with the executable name, then "-decrypt" as a bare switch with no value. After that come "-in a.dat" using a dash, "/out b.dat" using a slash, and "-password=pw" in the inline form. That covers both prefix characters and both ways of attaching a value. The assertions check that each lookup uses the name without its prefix and returns exactly "a.dat", "b.dat" and "pw".